In the test that checks the line and point meshes built from transforms, the local holding the chain object's mesh is called `links3`. That name reads like a third element of the `links` array, which the same test also uses, so the assertions are harder to follow than they should be. The variable should get a name that says it is the chain's mesh. The test's behaviour and checks stay exactly the same.

The test reads `chain.GetComponent<MeshFilter>().sharedMesh` into a local named `links3`. It asserts that the mesh uses line topology, holds three local vertices with the last one first, and has indices {0, 1}. After moving `links[2]` and stepping, it checks the first vertex again. After destroying `links[1]` and stepping, it checks that the indices are empty. The trouble is that `links` is a real array of transforms in this test, and `links[2]` and `links[1]` sit right next to uses of `links3`. A reader can take `links3` for an element or a variant of that array when it is really the mesh of the `chain` object. Nearby locals already name the mesh by its owner or its role, such as `droop` for the vine's mesh and `mesh`. Calling this one `chainMesh` follows that pattern and tells the reader what it holds.

This is only a rename, so I change every use: the declaration, the topology, vertex and index assertions, the vertex check after the move, and the empty-indices check after the destroy. No logic or expected values change, and the test should pass exactly as before. The other test files are getting similar readability tweaks, but they do not touch this one.